In the software-element checker, each stereotype check block for the events and ports ends with a closing brace followed by a stray semicolon. These empty statements do nothing, but they look like a mistake, and linters and IDE analyzers flag them. I want them gone so the checker reads cleanly and the analysis output is quieter, with no change in behaviour.

Today, each child of a software element is compared by FQStereotype against several strings, "Alea::External Trigger Event", "Alea::Init Event", "Alea::Operation Invoked Event", "Alea::Timing Event" and the four port stereotypes. Each match calls into EventsChecker or NamingConventionChecks. Every one of these if blocks is written as a closing brace plus a semicolon. In C# that trailing semicolon is an empty statement that follows the if. It compiles and has no runtime effect, but it is noise, it suggests the author expected the block to need termination, and analyzers warn about possible mistaken empty statements. The fix is to drop the semicolon after each brace. Nothing else changes: conditions, call order and arguments all stay the same.

I could restructure the chain into a switch on FQStereotype or an else-if ladder. That would be tidier, but it changes control flow and widens the review, and this cleanup is only meant to remove the empty statements. The Runnables block that follows, and other files, probably carry the same pattern and still need a look. No new test is really needed. The existing checks for each stereotype should pass unchanged, which confirms the behaviour is the same.